The spawning code in the DM module uses the generic name `obj` for two different things. In `SpawnCreep` and both `SpawnMonsterGroup` overloads it holds the instance that was just spawned. In `CanSpawnCap`, `IgnoreMonsterCap` and `CanSpawn` it holds the creep prefab or object being checked. A reader has to follow each method to work out which kind of object is meant, and that slows down work on the cap and spawn logic. I want names that say what each variable holds, with no change to behaviour and no change to any public signature's meaning.

As written, `SpawnCreep` declares `GameObject obj = null` and works out `noCapModify` from `ShouldIgnoreEnemyCap(origin)`. When `canSpawn` holds, it assigns `obj` from `CNetwork.Instantiate(creep, position, rot)`, takes the `CEnemyActor` from it, calls `MarkType(origin)`, and returns `obj`. Both `SpawnMonsterGroup` overloads follow the same pattern. They declare a local `obj` and fill it from `SpawnCreep`, using either the formation slot or `formation.GetCenterPos()`, and add it to `finalSpawnedSquad` if it is non-null. The first overload picks the slot with `CUnityUtils.IsValidPosition`, and the second with `nValue != Vector3.zero`. In every one of these places `obj` means "the instance just created".

In `CanSpawnCap`, `IgnoreMonsterCap` and the `CanSpawn(GameObject)` overload, the parameter is also called `obj`. There it means the creep being tested against the population cap or the per-kind rules. Using one name for both meanings is the whole problem. `SpawnCreep` already takes a parameter called `creep` for the prefab, so a reader can see `creep` and `obj` side by side and still not be sure which is the template and which is the result.

I'm going to rename the spawn-result locals to `spawned` and the checking parameters to `creep`. `creep` matches the existing naming in `SpawnCreep`'s signature, so "creep" will always mean the thing being spawned or judged, and `spawned` will always mean what came back. I considered alternatives like `instance` or `prefab`, but I'm not taking them. `CanSpawn` and `CanSpawnCap` may be called with live objects as well as prefabs, so `prefab` could claim more than the code knows. `creep` stays neutral. I'm also not touching any logic. The cap check `m_currentCap < m_monsterPopCap` stays as it is. So does the early return when there is no `CActor` in `IgnoreMonsterCap`, where such an object counts as exempt. The `false` return in `CanSpawn` when the actor is missing is unchanged too.

Inside `SpawnCreep`, the new local `spawned` must not clash with the parameter `creep`, and it doesn't. In the group overloads, the loop already indexes `squad[i]` and defines `nValue`, so `spawned` is a new name there as well. The nearby `CanSpawn` overload that takes an actor (`return CanSpawn(act)`) uses `act`, not `obj`, so the renamed parameter doesn't shadow anything in it. I still need to read the parts of these method bodies that fall outside the lines I'm editing and make sure every remaining `obj` reference gets renamed. A missed one would be a compile error, which at least makes it easy to catch.

Other files are unaffected, because C# parameter names only matter to callers that use named arguments. I should search the project for `CanSpawnCap(obj:` or `CanSpawn(obj:` style calls to confirm none exist. `IgnoreMonsterCap` is private, so only this class can call it.

Since behaviour shouldn't change, the useful tests are regression checks on the existing rules. A spawn that passes should return the instance and add it to the squad list. A group spawn should fall back to the center when a slot fails its check. `CanSpawnCap` should return true for an object without `CActor` even when the cap is full. `CanSpawn` should return false for the same object. A clean compile plus these checks should be enough to show the rename is purely cosmetic.